The parameter on GetByProviderIdentifier and GetByProviderIdentifierAsync is misspelled "providerIdentitfier". The misspelling appears in the XML doc, in IntelliSense, and in the ArgumentNullException's ParamName that callers see. It should read "providerIdentifier" everywhere so that docs, exception messages and named-argument calls use the correct word.

Both methods take a parameter named providerIdentitfier. The sync method throws ArgumentNullException with that literal string when the value is null or empty. It then queries through this.Get on AuthenticationProviderIdentifier. The async wrapper only forwards the argument through Task.Run. Renaming the parameter, the doc param tag, the lambda references and the exception's name string fixes the typo. The lookup and the null/empty behaviour stay the same. I could use nameof instead of the string literal, but a plain corrected literal matches the existing style. Either way, the literal has to change, or ParamName would stay wrong.

Renaming a parameter in C# breaks any caller that passes it as a named argument. I still need to search the solution for "providerIdentitfier:" and fix those call sites. Overrides of these virtual methods in derived classes should probably be renamed too, for consistency. A test should check that a null or empty identifier throws ArgumentNullException with ParamName "providerIdentifier", and that the async wrapper still returns the matching user.